Unlocked hair and clothes colours are not handled properly. The count of colours unlocked beyond the defaults subtracts the default clothes colours twice and never subtracts the default hair colours, so it is wrong whenever the two default sets differ in size. The unlock methods also call the progress list API with an argument it does not accept. Unlocks should be counted correctly and recorded in player progress.

The property that counts extra unlocked colours takes UnlockedColorsCount and subtracts DEFAULT_CLOTHES_COLOR_IDS.Length twice, clamped at 0 by Mathf.Max. This is a copy slip. One of the two terms should be DEFAULT_HAIR_COLOR_IDS.Length, so both default sets are taken off once each. The clamp at 0 stays.

In the hair and clothes unlock methods, the call that records the colour id passes a named shouldSave argument. AddToList on the progress class takes only progressID, value and a unique flag. That flag now defaults to false, so I can drop the named argument and call it with two arguments. I don't want unique there, because the in-memory HashSet already guards against duplicates before this point. Saving probably depends on SetSetting noticing the change. Its early return now skips only when the value is an equal value type or string, so a list changed in place is still treated as changed. I should confirm that AddToList actually goes through SetSetting. A test should unlock one hair colour and one clothes colour and check three things: the extra-colour count rises by two, both ids end up in their progress lists, and the tutorial FirstColorUnlock flag is set.